When the database backup runs through the command-line tool, the screen reports success even when the backup command fails, for example on a wrong password, a missing database or an unwritable target folder. This happens both for a single selected account set and for "back up all account sets". The user ends up with no usable backup file and no warning. A failed backup should be reported as a failure and show the tool's own error text, and a backup the user cancels should not show as an error. The access rule added to the chosen backup folder should also be narrowed so it no longer grants full control to Everyone.

Today the backup path starts a cmd process with redirected input and error streams. It writes either the single command from GetBackupCommand followed by "&exit", or each command from GetMultiBackupCommand followed by a bare "exit", and then waits. Nothing reads the process's output or error streams, and the exit code is thrown away when `_ProcessBackup` is closed under `locker`. Because "&exit" runs no matter how the command turns out, cmd always exits cleanly and the caller sees success. There is a second risk: if the tool writes a lot to a redirected stream that nobody drains, the buffer can fill and the process can stall, so `WaitForExit` may never return.

I want the shell's exit code to carry the result. For the single case I append "&&exit 0||exit 1", so a failing command ends the shell with 1. For the multi case I set a flag variable to 0 first, append "||set BACKUP_FAILED=1" to each command, and finish with "exit %BACKUP_FAILED%". Since cmd reads stdin one line at a time, the variable is expanded only after the earlier lines have run, so a failure in any one command is reported, and the rest still run. I chose this over parsing stderr for key words: exit codes are reliable, while the tool's messages vary. I will still collect stderr asynchronously into a StringBuilder through ErrorDataReceived and use it as the exception message. I will also call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams are drained. BeginOutputReadLine needs output redirection turned on, so I need to check that the StartInfo setup above enables it. Appends happen on a callback thread and the final read happens on the worker, so both lock the builder.

ExitCode has to be read inside the existing lock, before `Close()`. The exception should be thrown only when the code is non-zero and `_IsBackUpCanceled` is false, because a cancel probably kills the process and leaves a non-zero code that the user should not see as an error. I assume the surrounding catch already shows exception messages to the user; that needs a look. Separately, the folder access rule switches from the "Everyone" name to the well-known service SID. This also avoids relying on the localized account name "Everyone".

Tests should check four things: a failing single backup raises an error that contains the tool's stderr text; a successful one raises nothing; in "all accounts" mode, one failing database among several still yields an error; and cancelling mid-run yields no error.